Several nested types inside MainFrame have opaque names: the options class `_cfa_`, and two comparers, `_c9f_` and `_cf5_`. Code that saves tool strip positions, sorts components or reads preferences is hard to follow as a result. These types should get descriptive names, and their behaviour must not change.

Today the user settings class is MainFrame._cfa_. Its comment calls it the class for controlling Windows registry entries, and it is split across several partial files. Those files hold its constructors, the reader for on/off settings and the writer that stores preferences. Next to it sit two comparers with no clear names. _c9f_ compares GalriVia.FTComponent objects, and by what it does it orders them by origin X. _cf5_ is the IComparer that sorts tool strips by location before their positions are saved. I'll rename them UserOptions, OriginXComparer and ToolStripLocationComparer.

This is a rename only, so none of the logic changes. The risk is in the partial declarations. Every `public partial class _cfa_` has to change together, along with both constructors, or the partials split into two types. References also have to follow: the FormOptions using alias, the options field in InsertFromDkiDlg, and the `new _cf5_()` call when tool strips are saved. I'm renaming related types in the same pass, such as DrawingView, LibraryWindow, ProjectNodePropertiesDialog and UndoRedoAction. A clean build is the main check. Beyond that, a round trip that saves options and restores tool strip positions should give the same results as before.